If the network drops while a finished game's results are being sent, or while a challenge is being fetched, the client treats a challenge update as still pending. After that it never fetches a challenge again, even once the server is back, so players see stale challenges. A failed request should free the client to fetch again normally.

In ClientChallengeHandler, m_challengeUpdatePending is set when a request goes out, and ShouldGetChallenge uses it to avoid firing a second request. The flag is cleared only when a challenge arrives. UpdateChallengeData returns early on !wasSuccessful without touching the flag, and its own comment admits that this blocks ShouldGetChallenge until a forced fetch. The get-challenge callback only handles response.Success, so a failed fetch leaves the flag set too. A single network failure therefore locks out all later ordinary fetches.

The fix is to clear the flag on both failure paths: the early return in UpdateChallengeData, and an else branch in the get-challenge callback. I'll update both doc comments to match. Relying on a forced fetch to recover is not enough, because nothing guarantees one will happen. The test should stop the server, send metrics and debrief data, wait for the FinishGameAction network error, then call GetChallenge and wait for its own error. It then restarts the server, points PMF.ServerAddress at it, and waits for a plain GetChallenge to raise OnChallengeChanged.